Several test classes each define their own private helper that commits the game's pending saves and then reads a table from the SQLite database. These copies have drifted apart: one of them never commits the database transaction. All tests should read saved rows through one shared helper on the test game object, so every test sees the same committed state.

Right now each test class carries its own private Saved<T>. Two of them call CommitUnitOfWork and then CommitDatabase before reading Connection.Table<T>() from the resolved TTBSQLiteDatabaseService. A third takes a match predicate, calls only CommitUnitOfWork, and returns Single. That third one can miss rows that are still inside an open transaction, and the duplication is how it drifted. The test game harness already holds UserService and SC, so a single public Saved<T>() where T : new() belongs there. It commits the unit of work, then the database, and returns a List<T>, which needs the Collections.Generic and Melsatra.Data usings.

I am returning the whole list rather than taking a predicate because most callers want the whole table or use Single or SingleOrDefault with different filters. The predicate-based callers become Saved<T>().Single(match). Each test class then drops its local helper and calls _game.Saved<T>(). The existing assertions should still pass. Probably the investment tests now see the same committed rows as the others.